The voice test checks that a muted client hears nothing more, but it lets frames run with plain waits that probably don't track real time. Voice data arrives in real time, so the test can't truly see that nothing comes in. It should pace frames against real time and hold long enough for any stray voice to show up. Stale helper comments near the top should also go.

In the mute test, b clicks Info/Micing, then GameRun.WaitAll(0.5f, a, b), reads Heard(b), then GameRun.WaitAll(1, a, b), and asserts the count hasn't changed. As I understand WaitAll, it advances frames by a game-time amount that need not match wall-clock time. Voice packets travel through the server in real time. So the second wait may finish before any leaked packet could arrive, and the equality then proves little. The first wait is also meant to drain packets already in flight before muting, and it has the same weakness.

I'll add a real-time pacing helper to GameRun next to Pace, one that runs frames for a fixed number of real seconds with no early exit. I'll use it for both waits here, 1.5 seconds each, which gives the settle step and the observe step real time. The same kind of fixed "nothing changes" wait in other suites should move to it too. The comment above Ready, describing a 20-second condition wait, no longer fits the helper below it, so it goes.